The import check for Proteome Discoverer results accepts a .pdResult whenever any file in its folder ends in .pdResultView, even one from another run. If the folder is missing or no directory is given, it throws instead of refusing. It should require the companion files for the selected result's own name, and fail cleanly otherwise.

Today CheckIfCanImport takes the directory of the chosen file, lists it with Directory.GetFiles, and for each of ".pdResult" and ".pdResultView" accepts the file if any entry simply ends with that extension. So a view file left over from a different run satisfies the check. Worse, when the folder does not exist, or the name is bare and GetDirectoryName yields an empty string, GetFiles throws rather than letting the method report a reason. I will guard with Directory.Exists and fall back to an empty array. Then the missing-folder and bare-name cases just fail, with "Cannot find a … file in" messages.

For matching, I compare Path.GetFileName of each entry to the selected file's name without extension plus the required extension. Exact equality keeps the case-sensitive behaviour, and comparing names rather than using EndsWith stops "x.other.pdResultView" from passing. Tests should cover the following cases: a foreign view file next to a lone result, a missing subfolder, and a bare "x.pdResult", all refused.